Three places in the inventory controller turn an item id into a fresh copy of the dictionary item: restoring saved items, adding items from a list of ids, and adding a single item by id. Each does it with the same two-line pattern: look up the item, then instantiate it only if the lookup found something. The repetition makes the null handling easy to get wrong in one spot and tedious to change in all three. I want a single shared way to get that copy, with behaviour unchanged, including for ids the dictionary does not hold.

Right now, the saved-item restore loop, `AddInventoryItemsFromList` and `AddToInventory(Inventory_Items_t, int)` each call `FindInventoryItem`, keep the result in a local `ItemFound`, and then use a ternary to `Instantiate` it as an `InventoryItem` or fall back to null. Afterwards each caller does its own thing. The restore loop sets `Count` and `NumberOfUses` from the parallel arrays. The list variant logs and continues on null. The single add also checks `gameObject` before passing it on.

I'll pull only the null-guarded instantiate into a small private helper that takes the looked-up item and returns a copy or null. The lookup stays at the call sites. The obvious alternative is a helper that takes the id and does the lookup too. But the callers use different `FindInventoryItem` overloads: one passes an int from the saved array, one casts the enum to int, and one passes the enum directly. Keeping the lookup outside means I don't have to pick one overload or worry that they diverge. The helper just wraps the copy step.

The edge case that matters is an unknown id. The helper must still return null rather than call `Instantiate` on null, so each caller's existing null branch keeps working. Nothing else changes. A test should cover three things: a known id yields a distinct instance, not the dictionary object itself; an unknown id yields null through each of the three paths; and restored items still get the saved counts and uses.